In this stat code, the two calls that run GP_IntercourseSettingControl and read back its return value no longer match how DbHelper.ExecuteProcedureAndReturnValue declares that argument. The calls need to agree with the helper again so the project builds and the procedure's return value still reaches the caller.

Both blocks in this file run "GP_IntercourseSettingControl" inside a try with a catch (Exception). Each passes `result` to ExecuteProcedureAndReturnValue as an `out` argument. The helper's return-value argument is now passed by `ref`, so these two call sites have to say `ref result`. C# does not accept a mismatched modifier, so this is a compile fix and not a change in behaviour. The same switch from `out` to `ref` is being made at the other ExecuteProcedureAndReturnValue callers across the server, so I am only bringing this file into line with them.

The main edge case is definite assignment. A `ref` argument must already hold a value before the call, while `out` did not need one. I still need to look at where `result` is declared in each block and make sure it is initialized, for example to 0, before the call. What happens in the catch and after the try does not change.

A test should check that the procedure's return value still comes back through `result` in both paths.